When a staff user has a maintenance page open, the grid's background data reads run through the same session start-up as a full page load. As a result, they overwrite the "last page" the session remembers for the user. That stored URL then points at a JSON read endpoint rather than the page itself. Anything that sends the user back to where they were lands on raw data. Background grid reads, and the other ajax actions of this kind, should leave the remembered last page alone. Ordinary page requests should keep recording it.

Each action here starts the same way. It gets `procName` from `PathGet`, calls `SessionHelper.PerformInitFunctions` with only the context and that name, and then runs the `CheckUserAndPermission` checks under `CallType.ajax`. Nothing tells the init routine that the request is an ajax grid call. It probably treats every call as a page visit, and part of that is storing the path as the last user operation in the session (the `KEEPCACHE_USER_LASTOPERATION_URL` entry). The comment above the first action already says grid reads pass one value and the image and type endpoints pass another. The code passes nothing, and the comment names a `suppressMsg` argument that does not match the parameter actually in use.

`PerformInitFunctions` appears to take an `ajaxCall` argument already, since other callers can pass it along with `extraInfo1` and `extraInfo2`. So I do not need a new entry point or an after-the-fact step that restores the old URL in each action. I pass `ajaxCall: true` on the four grid actions and leave the decision about what to skip to the helper. That keeps the rule in one place. Patching the session value after the call would spread it across every controller.

The image and type endpoints are the edge case. They also run under `CallType.ajax`, but the existing comment marks them as the other kind, so I pass `ajaxCall: false` explicitly. That makes the choice visible and keeps them off the grid path. That is probably what they get today without the argument, though the helper's default still needs a look to confirm nothing shifts for them. The same blind call appears in several other controllers: staff groups, the ILP maintenance update and reads, group courses, and the READ-permission grids. Those get the same treatment. I also correct their stale comments, such as one that still mentions `showOnlyFirstTime`, so they name `ajaxCall`.

A test should seed the session's last-operation URL with a known page value. It should then build a controller with a real `UrlHelper`, invoke a grid read such as `MarkbookMaint_GroupElements_AjaxRead` with an empty `DataSourceRequest`, and assert that `SessionHelper.GetLastUserOperation(context).LastUrl` still holds the seeded value. That pins down the behaviour the user sees rather than the argument being passed. It also stays valid if the helper's internals move around.